Two spots in the CallbackFS wrapper are cluttered with redundant code: a local is pre-initialized before being filled by an out parameter, and a boolean is passed through a pointless conditional. Tidy both so the code reads clearly, with no change in behaviour.

In DeleteMountingPoint, MountingPoint is set to default(String) and then passed as an out argument to GetMountingPoint. C# requires the callee to assign every out parameter before returning, and it allows an unassigned local to be passed as out. So the initializer never has any effect, and it suggests to a reader that the null value matters. I'll drop it and declare the local plainly, matching MountingPointType and AuthenticationId next to it, which already have no initializers.

In the ProcessRestrictions setter, mProcessRestrictions is assigned ((value == true)? true:false), which is just value. I'll assign value directly. I'm leaving the rest of the setter alone: the stored field is still written before the Active check, and the native call still receives 1 or 0 and throws ECBFSError on failure. No test change is needed beyond confirming that the project compiles and that the setter still stores the flag whether Active is true or not.